Several dashboard paths in this controller break or misbehave. The stored scope key is built from session values and dashboard order but ignores which connection, database and server is active, so users on different connections can collide. Naming a data source fails with a cast error when it is not an object data source. Converting plain SQL Server strings lowercases everything, which corrupts case-sensitive values such as passwords and can mangle values containing "server" or "database". The audit SQLite connection is given a bare file path instead of a usable connection string. All four should work correctly.

The scope material is an array of session strings (tustring, empstring, emptipostring) plus dashboardOrdem, hashed with SHA-256 into hex. Nothing in it identifies the active connection, so two contexts sharing those session values but pointing at different databases produce the same scope. I'll add ContextManager.GetValue for "nomeConexao", "nomebanco" and "nomeservidor", each falling back to an empty string so a missing value doesn't null the array entry. I place them before dashboardOrdem. This changes every existing hash, so previously stored scopes probably stop matching once; I should check whether anything depends on old values persisting.

In the filter-building loop, the else branch casts di to DashboardObjectDataSource only to read Name and build the " nome= '...'" clause. Any other data source kind reaching that branch throws InvalidCastException. Name is available on IDashboardDataSource, so typing the variable as the interface is enough; the existing quote escaping with Replace("'", "''") and the null-conditional stay as they are.

The xpoprovider conversion is the subtle one. Today it lowercases the whole string with LCase and then does plain substring replacements of "server" and "database". That destroys case in passwords and user names, and a value that happens to contain "server" or "database" (a host like "dbserver01", a catalog named "mydatabase") gets rewritten too. I'll switch to Regex.Replace anchored at start or after a semicolon, allowing whitespace around the key and requiring "=", case-insensitive, with "$1" preserving the separator. That renames only keywords and leaves values alone, so "Server=H;Database=D" becomes "Data Source=H;Initial Catalog=D". It needs System.Text.RegularExpressions imported. The InStr guard for strings already containing xpoprovider stays unchanged. A keyword already spelled "Data Source" is untouched, which is fine.

For the audit path, CustomStringConnectionParameters receives "../BIWebIAdb/estatistica.db" alone, which has no provider, so the XPO layer can't tell it is SQLite. Prefixing "XpoProvider=SQLite;Data Source=" fixes it; the relative path still resolves against the working directory as the comment says. Tests should pin: the scope hash differs when only the server or database name differs; a non-object data source yields the nome filter without throwing; conversion of "Server=H;Database=D;Password=AbC" keeps "H", "D" and "AbC" intact and doesn't touch a value like "Server=myserver"; and the audit connection string carries the SQLite provider.